When both care notifications are enabled, the "your pets need your care" reminder is never scheduled, so users who ask for both only get the per-pet one. Restoring a save also should not leave errors behind. Both notifications should fire, and restores should run cleanly.

In AreaManager's loop, the 0x02 check (largest careTick, for maxArea) sits in an else-if behind the 0x01 check (smallest careTick, for minArea). Whenever an area wins the minimum comparison, it is never checked for the maximum. The first area probably always wins against the starting value, and a later pet with less care left wins again. So maxArea likely stays unset and the "Your pets need your care!" notification is dropped. Making the two checks independent ifs fixes this without changing the single-toggle cases.

The test turns on lastCareToggle and saves. It gifts seed, calls a second pet, and taps area_1 until Bean's care is full. After pause, it expects both texts: the per-pet one naming AreaManager.instance.GetArea(1).cheeze, and the generic one. Separately, restore flows should leave player.Errors empty, so I assert that in both restore tests. This probably relies on the handler unsubscriptions and the early return after Restore in the other managers.